Decrypting a file that is not marked as encrypted still wipes the target file: it ends up empty instead of keeping its contents. An unmarked source should leave an existing target exactly as it was. Otherwise a no-op decrypt silently destroys data.

Right now the decrypt routine creates the target FileStream with FileMode.Create and wraps it in the CryptoStream before it even opens the source. Only then does it ask IsEncrypted whether the source carries the marker. FileMode.Create truncates or creates the target as soon as it is opened, so when IsEncrypted returns false nothing is copied, but the target has already been emptied. Disposing the CryptoStream also closes that stream, leaving a zero-length file behind.

The fix is to reorder the work rather than add cleanup or restore logic. I open the source first and test IsEncrypted. Only inside the true branch do I create the target stream and the CryptoStream and copy. That way the target is never touched for unmarked input. The other decrypt implementations use the same ordering, so they need the identical change. A test should write known text into a target, run AESCrypt.GetAESCrypt().DecryptFile on a plain, unmarked source, and assert that the target's text is unchanged.